Many constructors and public events across the solution carry a ComVisible(true) attribute, including constructors of internal classes that COM never sees. These markers are noise: they suggest a COM surface that is probably not real and mislead anyone auditing interop exposure. Please clear them out everywhere so the interop intent is clear, without changing what types or members are actually exposed.

In DynamicPanel, both constructors (owner, and owner plus Guid id) and the PanelStateAdded, PanelStateRemoved and PanelStateMoved events are each marked ComVisible(true). The same pattern appears on many parameterless and parameterised constructors elsewhere: W32PlatformServices, ObjectTable, TextTag, the NameChanged event, and others. Several sit on internal classes such as ObjectTable, CloseTag and ResizeBoxCollection, where the marker cannot expose anything. It looks like a blanket annotation rather than a deliberate interop choice. On constructors and events it probably has no useful effect, because COM visibility is governed at the type and assembly level.

I am removing only these member-level attributes and leaving the rest of each declaration as it is. I am not adding ComVisible(false) or moving anything to type level, because that would actually change visibility. After the removal, some files may no longer need their System.Runtime.InteropServices using, and that still needs a look. The build should still succeed. A useful check is that the generated type library or registered COM types stay the same, so that the cleanup has no effect on behaviour.